The tutorial slide-in scripts give the same two values different names. In some, the interpolated position is called `posInicial`, which misreads as a starting position. In others, the fraction is called `timeElapsed`, though it is a distance ratio. Make the naming consistent and accurate across these scripts so the slide logic is easier to read and compare.

In INTutorial2's Update, the fraction of the slide is `Desplazamiento`, computed as elapsed time times `vel` over the distance from `escondido` to `colocado`. It is passed to Vector3.Lerp, and the result is stored in `posInicial`. That vector is the position for the current frame, not the initial one. It is compared with `transform.position` to decide whether to play the slide sound, and then assigned to the transform. The name suggests the start point, which is misleading next to `escondido`. IFTutorial and ITTutorial2 already call the vector `currentPos`, but they name the fraction `timeElapsed`, which is wrong because it is scaled by speed and distance.

I'll use `Desplazamiento` for the fraction and `currentPos` for the vector everywhere. That means renaming in INTutorial1/2, ITTutorial1 and IETutorial1/2, and the fraction in IFTutorial and ITTutorial2. It is a pure local rename, so behaviour stays the same. Each local has to be replaced in all of its uses, or the file won't compile. Existing slide and sound checks should pass unchanged.